The renderer-position names are hard to read and inconsistent. The whole-viewport pane goes by several names in different places (eDefault, Default, Center), and the split panes have opaque names like Quart1 or MiniLeft. Call sites should use one clear, descriptive set of names instead, so it is obvious which pane a transform or ray targets.

In this file, the gizmo drawing path builds its view-projection with FromWorldToScreenZ(ERendererPosition.eDefault). ComputeRayTo requires an explicit position, even though its hit-test callers pass the full-view value, currently spelled Center. Once the enum is renamed, every reference here must move to the full-viewport name, Global. Most picking and gizmo code targets the whole viewport, so I am giving ComputeRayTo a default of Global. That matches what I am doing for GetWorldViewProjection, and the pane-specific callers stay explicit. I need to confirm that eDefault, Default and Center really were the same pane before I fold them into one name. If any of them differs, the merge would quietly move rays or gizmos.

The pane renames affect only the switch cases that compute offsets. The scale logic still compares against the full-view value. A test should check that a ray from ComputeRayTo with the position omitted matches one with Global passed explicitly. It should also check that gizmo axis hit-tests and the full-view scale of 1.0 behave as they did before.